The WorkFlow controllers still point at the old DALTATO-branded namespaces (DALTATOArchitectureBase, DALTATOWeb.Helper, DALTATO.Integration and the like), while the shared libraries and the web helpers now live under the SST and ERPWeb names. These references need to follow the rename so the web project builds against the current assemblies and namespaces, with no change in behaviour.

This controller imports DALTATOArchitectureBase together with its Extension, ExtensionMethods and Paging sub-namespaces, and it imports DALTATOWeb.Helper. In the closing-month branch it also fully qualifies DALTATOWeb.Helper.AppBranchProperties.IsHijri when it picks between the Gregorian pYear and hijiriYear for ViewBag.Year. The base libraries are now SSTArchitectureBase, and the helpers sit under ERPWeb.Helper, which the controller's own ERPWeb.Areas.WorkFlow.Controllers namespace already matches. That means the old names probably no longer resolve. I map each using directive across one for one. I also rewrite the fully qualified calls, because updating only the using lines would leave those explicit references broken.

The logic must stay exactly as it is. When closingMonth is 12 the year still moves forward by one and all months are offered. Otherwise the months stay filtered to LookupCode greater than closingMonth. The sibling controllers need the same mapping, including the authorization attribute that becomes SSTAuthorizationActionFilterBefore and DALTATO.Integration that becomes SST.Integration, and I still need to search the project for any remaining DALTATO references. The main check is a clean build, plus confirming that the year and month defaults still render the same for both Hijri and Gregorian branches.